When an address field holds a character such as '#' or '&', tapping the address to open the map app sends a broken query. For example, "12 Main St #4" cuts the query off at the '#', so the map searches for the wrong place. Each address part should reach the map app intact, on Android, iOS and Windows Phone alike, in both view models that launch maps.

Right now AppendAddress appends StreetAddress, CityAddress, StateAddress and ZipCode exactly as they are, with the platform separator between them. On Android that separator is '+', but spaces inside each part stay raw, so the URL reads like "geo:0,0?q=512 Elm Street+Dallas+TX+75201". A '#' in the street starts a fragment, and an '&' starts a new query parameter, so whatever follows is dropped. The fix is to pass each part through WebUtility.UrlEncode before appending it. I encode per part rather than the finished string so the separators themselves stay unencoded. UrlEncode turns spaces into '+', which on Android matches the separator, so I need to update the Android comment. Other platforms will also get '+' for spaces inside parts. I believe that reads fine in a query string, but it is worth a check. Empty or null parts still leave their separators, so output like "+++" holds. I need to confirm that UrlEncode handles null cleanly.

The appointment view model has its own AppendAddress with the same flaw, so it gets the same treatment and a revised doc example. I need to add the System.Net import in both places. Tests should pin the Android output for "12 Main St #4" as "12+Main+St+%234+Austin+TX+78701" from both view models. They should also update the existing Elm Street expectation so spaces show as '+'.